In the equip code, the helper that loads the delegate for a "Changed" config entry is named as if it handled "Changing" entries. Several locals also use names that do not follow our casing conventions, such as AssemblyObj. This makes the data-change path easy to confuse with the validation path. The helper should be named for what it loads, and locals should follow the usual lowerCamel style. Behaviour must not change.

The private helper that reflects over an assembly for the delegate used by "Changed" config nodes is called getDataChanging. Yet it returns a DataChanged, and its only caller loops over SelectNodes("Changed"). The name points to the Changing/validation path, which is misleading when someone traces how data-change handlers are wired. Both loader methods also keep the loaded assembly in a local named AssemblyObj, which is PascalCase and unlike the other locals. I am renaming the helper to getDataChanged and AssemblyObj to assembly. This is a rename only: File.Exists, Assembly.LoadFile and the null checks stay as they are. I am leaving the existing comment about LoadFile throwing on a non-assembly untouched.

The helper is private, so its only call site is in this file, in the Changed lookup, and that gets updated at the same time. Related files get the same casing cleanup, such as the dataChangingKey field and the writer and dataItem locals. None of that changes behaviour. A test should confirm that a key found under a "Changed" node still resolves to its delegate. It should also check that an unknown key, a missing file, or a missing class still yields null.